In NotificationManager, the help-box drawing helpers keep the screen height in a local named `i`, which reads like a loop index and makes the width math hard to follow. Rename it so the code plainly says it holds the screen height. Behaviour must not change.

DrawIconHelpBox and DrawDoubleIconHelpBox each begin by storing Screen.height in an int named `i`. They then estimate the text width as text.Length * 0.018f * i. The math is right, but `i` suggests a loop counter. A reader has to go back to the assignment to see that the width scales with screen height. Nearby locals like `r` use Screen.width, so a clear height name also makes the width/height split obvious. I'll rename the local to `h` in both methods, which matches the short-name style of the neighbouring `l`, `iw` and `r`.

I'm only renaming, not merging the two methods or pulling the width formula into a shared helper. The formula is duplicated, but sharing it would be a real refactor and outside this task. Each method declares its own local, so the rename has to be done in both places with no shadowing, and the rest of each body needs checking for leftover uses of `i`. A screen-layout snapshot could confirm the help-box sizes come out the same.